In the two profile methods of PlayerData, the one that finds the first locked level and ImportProfile, the list of group 0's Level-type entries is held in a variable named `lockedLevels`. That list actually holds every level of type Level, locked or not. The misleading name makes the loops harder to follow and invites mistakes, such as assuming every entry is already locked. I want the variable renamed so it describes what the list holds, with both methods behaving exactly as they do today.

Both methods fetch the active configuration, take `groups[0].GetLevels()`, and filter it with `FindAll` to entries whose `type` is `MadLevel.Type.Level`. Nothing filters on lock state. The first method then walks the list, logs each name, and stops at the first entry where `MadLevelProfile.IsLocked` is true. It parses the number after "Level" from that name, and if none is locked it falls back to `Count + 1`. ImportProfile walks the same list and sets the locked and completed flags from the index. The name `lockedLevels` is simply wrong in both places: the lock check happens inside the loop, so the list itself is the full set of levels.

The fix is a pure rename to `levels` within each method's scope. I could factor the duplicated `FindAll` expression into a shared helper, since the two methods repeat it verbatim. That would widen the change beyond clarifying names, though, and the request is only about readability with identical behaviour. Changing the lambda or the filter is likewise out of scope.

Every use has to change together, or the code won't compile. In the first method that covers the declaration, the `Count + 1` default, the loop bound, the debug log, the `IsLocked` call and the `int.Parse` on the name. In ImportProfile it covers the declaration, the loop bound, `SetLocked` and `SetCompleted`. The comments already explain the semantics without using the variable name, so they stay. The odd-looking conditions `i + 1 > firstLockedLevel - 1` and `i + 2 < firstLockedLevel` are left untouched; I only rename their operand.

Behaviour shouldn't move, so an existing or simple test can pin it. For a group-0 configuration of five Level entries with Level3 locked, the first method should return 3, and with none locked it should return 6. ImportProfile with 3 should leave index 0 open and completed, index 1 open, and index 2 onward locked. With 1 it should lock everything. Round-tripping ImportProfile and the lookup would also be worth checking, but that depends on what those conditions actually produce, so I'd assert the current outputs rather than assume they match.